The tool accepts a Navision client path as its last argument but never uses it, so the client location cannot be chosen. It also exits with code 0 when an import or export fails. Scripts therefore cannot detect failures. Honour the path and report failure through the exit code.

Both database-login argument forms end with the client path: the ten-argument form, and the eight-argument Import form. The code only reads earlier positions, for server, database, credentials and company, so that last value is dropped. I want to assign args[args.Length - 1] to CFrontDotNet.NavisionPath before anything touches CFrontDotNet.Instance. The instance probably loads the client from that path, so assigning it after connecting would come too late. Taking the last element avoids branching on which form was used.

Failures already reach the single catch block, which only prints "It failed: …". Setting Environment.ExitCode = 1 there, rather than calling Environment.Exit, lets Main return normally and keeps the tests in-process. That catch also covers the empty-argument case, because args[0] throws. The tests should check that NavisionPath equals the passed value after a successful import, and that ExitCode is 1 after failing runs.